The SECS/GEM responder classes carry confusing local names that make the handlers hard to read and review. Examples are `ging` for an acknowledge code, `enable` and `s` for the alarm enable byte and ALID text, `replyRecipe2` for a reply that has nothing to do with recipes, `ackc7` reused for DRACK/LRACK values, and a misspelled `EnableDispableCeids`. I want these handlers to read clearly, with names that match the SECS data items they hold. Protocol behaviour and reply contents must stay exactly as they are.

In the alarm enable/disable handler, the ACKC5 result sits in a variable called `ging`. The first list element is parsed into a byte named `enable`, and its top bit (`>> 7 == 1`) becomes the `enabled` flag. The second element's text is held in `s`, which is parsed into `alid`, and an empty `s` means "apply to all alarms". `ReplyCommand` builds a one-byte BinaryItem reply, stores it in `replyRecipe2`, and then returns it. None of these names say what the value is, so a reader has to trace each one back.

The fix is purely a matter of naming. `ging` becomes `ack`, the byte becomes `alarmEnableCode`, `s` becomes `alidText`, and the temporary reply variable is dropped in favour of returning the new SecsMessage directly. I considered other refactors the code suggests, such as acting on the ignored result of `int.TryParse` or tightening the `alid != 0` check. I am leaving those alone on purpose, because any change to them would alter which replies the host receives. Every condition, comparison and reply code has to stay as it is.

The same cleanup belongs in the sibling responders. The report-define handler should use `drack`, `rptIdItem` and `vIdItems`. The link-event handler should use `lrack`, `rptIds` and `rptIdItems`, since the out list holds report IDs and not VIDs. The plain-accept handler gets `ack`. The CEID enable handler gets `enable`, and its helper is renamed to `EnableDisableCeids`. Unused locals such as `first` and `vIdLists` can go, but `rptId` must still be read because it is passed to `CheckReportDefine`. That helper is private, so renaming it should be safe, though I will check for any remaining references. Existing tests or a quick message round-trip should confirm that identical ACK bytes are returned for valid, malformed and unknown-ALID inputs.